The Bluetooth communication and file-transfer code is hard to read and review. Message types are compared and written as bare numbers such as 3, 33, 36 and 37, so a reader must remember what each byte means. Locals carry vague or misleading names like `e`, `intTypeBytes`, `lbyte` and `tmpJob`, and the timer callback name has a spelling mistake. I want this class, and its siblings, to say what they mean: named message types, descriptive variable names and no needless temporaries. Wire behaviour, queue handling and file-transfer progress must stay exactly the same.

This class drives a queue of `BleJob` items. The processing loop peeks at the head, handles Read, Write and FileTransfer jobs, and dequeues each one when it is done. Each dequeue uses `TryDequeue(out tmpJob)`, and `tmpJob` is never read afterwards. Incoming messages are routed by their first byte: 33 goes to the BTOM file handler, 37 goes to the file-check path, and a FileTransfer payload whose first byte is 3 starts a transfer. The progress message is built with its first byte set to 36. All of these are bare literals, and only the nearby comments explain them. That is the main readability problem.

There is already a message-type enumeration under `IxlaRo.MessagingStack.MessagingEnums.MessageTypes`. I plan to compare against `FolderStructure`, `BtomFile`, `FileCheck` and `ProgressUpdate` instead of 3, 33, 37 and 36. The one real risk is a value mismatch. Before I rely on these members, I need to confirm that they hold exactly those byte values, because any difference silently changes routing or blocks the queue head. The casts to `byte` keep each comparison typed the same way as the literal it replaces. I chose the existing enum over new local constants so that the definition of a message type lives in one place and matches what the messaging stack uses elsewhere.

The rest is naming and small tidying. In `Teardown` I rename `e` to `success`. The four header bytes that carry the expected read length become `lengthBytes`, not `intTypeBytes`. The `foreach` over `FileList` uses `filePackets`. The unused `tmpJob` disappears in favour of discards. The two-line tuple read from `ReadAsync` collapses to one expression that takes `Item1`. The `(double)` cast in the `ProgressStep` calculation is redundant, because `92.0` is already a double, so the division stays floating-point without it. `FileTransferTimerEllapsed` becomes `FileTransferTimerElapsed`. The method is private, so the only reference to update is the `CustomTimer` construction in this class.

Other files in the same area get the same treatment. The DFU class renames `lastChuckSize` to `lastChunkSize` and gives clearer names to its command buffers. The firmware helper passes the BTOM file type and message type by enum, not as 0 and 33. Another class drops unused usings and an unused `ThreadDetails` helper. Its reply check now compares the second byte to `ENTER_DFU_MODE` instead of `STATUS_OK`. That line changes behaviour in that file, so it deserves its own look rather than being treated as a rename. I should also check whether any comment elsewhere still spells the timer name the old way.

I don't want to widen the scope. The comment above the file-transfer start still says that other FileTransfer jobs stay at the head and block the queue, and I am not changing that condition beyond naming its constant. The `failed job` comparison against the last started job and the retry behaviour stay as they are. The comments that cite the raw numbers (33, 37, 36) can stay, because they still document the wire layout.

A test should pin down that routing is unchanged. Feed messages whose first byte is the BTOM-file value, the file-check value and something else, and check which path each takes. Check that a FileTransfer payload of at least 5 bytes starting with the folder-structure byte starts a transfer, while a shorter payload does not. Check that the generated progress message has the progress-update byte at index 0, the step at bytes 1 to 8, and 0 at index 9. A simple assertion that each enum member's byte equals the old literal would also catch drift cheaply.